In the console launcher, the restart command's optional third argument is a timeout in seconds, but the code stores it in a variable called `repeats`. The name misleads anyone reading or changing the wait logic. The variable should be named for what it means. Behaviour must not change.

In the "restart" case, `repeats` defaults to 5. It is overwritten from args[2] when a third argument parses as an int, and reset to 5 when it does not. After service.Stop(), the loop runs `repeats*2` times, sleeping 500 ms and calling Refresh on each pass. So the value really is a timeout in seconds, as the nearby comments already say. The name "repeats" suggests a poll count, which is half the real number. Someone could easily "fix" the multiplier wrongly. I'm renaming it to `timeoutSeconds` and leaving the loop, the default and the fallback exactly as they are.

Renaming is cheaper than changing the loop to count polls, and it keeps the command-line meaning users already rely on. The comment gets updated to match the new name. The variable is local, so nothing outside this case should need to change. A test should confirm restart still waits at most 10 polls with the default, falls back to 5 on non-numeric input, and skips waiting for zero or negative values.